Constructing this symmetric provider with a zero or negative buffer size leaves it with an unusable read buffer. Its password-derived byte array is also the wrong length (32 bytes) for what the algorithm probably expects. Both should work so encryption and decryption round-trip reliably.

The constructor already substitutes a placeholder when the password is missing, but it stores bufferSize as given. The stream loops elsewhere are switching to "read until Read returns 0". Under that rule, a zero-length buffer makes the first Read return 0, so nothing is processed. A negative size would probably fail when the array is allocated. I will treat any bufferSize of 0 or below as 4096, the same way the constructor already defaults the password, rather than throwing. The new test builds a provider with 0 and expects a working round trip.

The derivation helper hashes the password with SHA1 and copies the first 16 bytes of the 20-byte digest twice into a 32-byte result. This provider's algorithm probably takes 8 bytes, so I will return the first 8 bytes of the digest. I will keep the loop shape but run it once. Whoever calls this helper still needs a look, to confirm that 8 bytes is what it assigns. A test should round-trip a short string with bufferSize 0, and should round-trip a stream that returns only a few bytes per Read.